The comments in the missing-screens shell files point to sibling files by opaque fragment names like MissingScreens.h-f5.cs and MissingScreens.h-g7.cs. Those names tell a reader nothing about what each file holds, and once the files are renamed the comments lead nowhere. Every cross-reference should name its sibling file by what it contains, so a reader can find where a screen lives.

This file holds MissingScreen shells. Its comments send readers elsewhere. The Bill namespace holding FrmBill and the ProductIndexAndAttribute namespace holding FrmProductIndexes both cite MissingScreens.h-f5.cs as the place where aliases for the other callers live. The note about FrmConsuptionDirect cites MissingScreens.h-g7.cs for its placement in namespace WarehouseUI. The sibling files are getting descriptive names, so these references have to follow. h-f5 becomes MissingScreens.SaleFactorScreens.cs and h-g7 becomes MissingScreens.MustBeDocumentScreens.cs.

I'm only changing comment text. The namespaces, classes and PlaceholderId calls stay as they are, so behaviour can't change, and the only real test is that the build still compiles. Other files carry the same kind of reference: one points to h-g1, now WarehouseDocumentScreens, and the global-using file points to h-misc, now ScalePayrollScreens. Those get updated alongside this one. I still need to search the whole project for any leftover "MissingScreens.h-" strings, and confirm that each new name matches a file that actually exists.